Entity components refer to the database context under inconsistent member names. This one uses `Db`; others use `Context`, `DataContext` or `DbContext`. The user and shared state is likewise passed as `CurrentUser`, `UserInfo` or `SharedParameter`. The result is confusing code and friction whenever one component constructs another. Every component should reach the database through one common name so the code reads and composes uniformly. Behaviour must stay exactly as it is.

In this component the context is reached through `Db` in three places. It is passed with `TransactionState` into the `ParamFileComponent` and `BranchComponent` constructors. It is also used for the raw `Db.Database.SqlQuery<Employee>` lookup by `Emp_No`, which keeps `empNo` as a `{0}` parameter. Sibling components use `Context`, `DataContext` or `DbContext` for the same thing, so each file has to be read with its own vocabulary in mind. The cleanest fix is one shared member name, `Database`, used everywhere, rather than aliasing the old names. Aliases would leave several ways to say the same thing. The other components are being renamed in step, and their `CurrentUser` and `UserInfo` arguments become `SharedParameter`. The base class that exposes this member probably needs a look too.

Here the edit is purely a rename. The constructor arguments keep their order, `TransactionState` is still passed, and the SQL text, parameterisation and empty-string fallbacks are unchanged. One wrinkle is that the raw query becomes `Database.Database.SqlQuery`: the member is now called `Database`, and Entity Framework's own `Database` property hangs off it. That reads oddly but is correct. The code must still compile across all components. Existing tests for branch lookup and the employee title should pass unchanged, including the unknown-employee and no-branch cases that return an empty string.